The scan QR request validator carries two instance fields, a dictionary of corrupted properties that the constructor fills with an empty instance and a config list. Neither seems to be used. The class should lose this dead state so readers stop wondering what it is for, and validation behaviour should stay exactly as it is.

The Validator derives from AbstractValidator<Command>. Its constructor takes an IConfigHubClient and declares rules such as the QrText rule: stop cascade, NotEmpty, message "missing". It also keeps a private readonly _corruptedPropertiesLst dictionary, set to a new empty instance in the constructor, and a _config list of RequiredAdditionalInformation. I believe the rules no longer touch either field. They look like leftovers from an earlier stage that collected problems or cached config. A mutable dictionary on a validator that may be reused is confusing. An uninitialised list field is the same kind of clutter.

I plan to remove both declarations and the constructor assignment. I'll leave every rule and the constructor signature as they are. Before I do, I still need to search the rest of the constructor and any helper methods for references to _corruptedPropertiesLst or _config. If the build succeeds after removal, that is enough proof. RequiredAdditionalInformation might be used elsewhere in the file, so its using directive may need to stay. Existing validator tests should pass unchanged, and a quick test that an empty QrText fails with "missing" confirms nothing else moved.